Saving an entry bill fails in everyday cases. If the amount box is left blank, saving throws an error instead of treating it as zero. A batch number, remark or expiry text that contains an apostrophe breaks the save. Also, when a previous bill is being changed, the update goes ahead even if the admin confirmation dialog is closed without being approved. Saving should handle all three cases correctly.

The save routine reads `txtrt.Text` straight into `Convert.ToDecimal`, so an empty box throws a format exception before anything is saved. A blank there should simply mean zero, so I check the trimmed text and use 0 when it is empty. Whitespace-only input is covered by the trim. Genuinely malformed text will still throw. That is a separate question that I am not addressing here.

Further down, `btchnotrnin`, `ColIremarks` and `expdatetrin` are concatenated into SQL strings wrapped in single quotes, so an apostrophe in any of them ends the literal early and the statement fails. Moving every query to parameters would be the better long-term fix, but it would touch every statement in this method. Doubling the quotes right after the values are prepared, before they reach the queries, fixes the immediate failure with the least churn. Other string fields built into the same queries probably deserve the same look.

For the "Previous bill will be changed" path, the code shows `CheckAdmin` and then runs the `fmTran` update whatever the dialog's outcome was. I reset `GlobalClass.ChkAdm` to 0 before showing the dialog, so a stale value from an earlier approval can't carry over, and I return unless it is 1 afterwards. I still need to confirm that `CheckAdmin` really sets `ChkAdm` to 1 on approval. Tests should cover saving with a blank amount, an apostrophe in the remarks, and cancelling the admin dialog, which should leave the bill counter unchanged.